During play, a second player can join mid-game only by pressing Start on a gamepad that has not joined yet. Someone playing on the keyboard has no way to join. Pressing Enter on the keyboard should add that player, provided the pad slot the keyboard stands for has not already joined.

In the MENU_AREA state of Update, the loop runs over each controller index up to GTGame.CONTROLLER_MAX. It joins index i when ButtonPressed reports a fresh Start press on pads[i] and i is not already in FrontMenu.playerJoinedIndices. The keyboard never enters that test, so a keyboard player cannot join. FrontMenu.keyboardPlayerIndex already says which pad slot the keyboard acts as. The simplest fix is to treat a fresh Enter press, through game.NewKeyPressed, as a Start press only for that slot, and keep the existing playerJoinedIndices check. I don't want to add a separate keyboard join path, because reusing the loop keeps the naming and level-add logic the same for both inputs. The update comment needs to say this.

There is an edge case. By default the keyboard is slot 0, which usually joined first, so Enter should add nobody. A test should check that, then set keyboardPlayerIndex to 1, press Enter, and confirm a second player is added. The test should restore the index to 0 afterwards.